The setup-choice view model no longer compiles cleanly in the camera-permission flow, because the bare name `Permission` can now mean more than one thing where it is used. The camera request and its result handling must still refer unambiguously to the Foundation permission result type, so that the camera permission check keeps working as before.

Today `RequestCameraPermissionAsync` stores the result of `_permissionUtility.RequestPermission(PermissionType.Camera, ...)` in a variable typed `Permission`, and `CameraPermissionRequestResult` takes a `Permission` too. Both are written in `namespace DRALADEX.Core.ViewModels`. Elsewhere there are namespaces named `Permission`, such as `DRALADEX.Core.ViewModels.Permission` and `DRALADEX.Core.Services.Permission`. This view model also now needs `DRALADEX.Core.Services.DBManager.FoundationDB.FoundationConfigurationDB` in scope. So the bare `Permission` probably resolves to a namespace, or clashes with another symbol, instead of `Foundation.Core.BusinessLayer.Manager.Permission`. Hunting down and renaming the clashing symbols would touch far more code.

My plan is a distinctly named alias, `PermissionModel`, declared inside the namespace block, and I use it in both methods. A new name avoids the clash outright, where re-aliasing `Permission` could still collide. The permission utility and the help view model need the same alias so that their signatures agree. The logic does not change: `permission.Status` is still compared with `PermissionStatus.Granted`. A build, plus a test showing a granted camera permission still takes the granted path, should confirm this.